The static icon-creation methods on the wardrobe managers are named inconsistently. `instanCoat`, `instanHair` and `instanMakeup` are lowerCamel, while `InstanDress` and `InstantiateIcon` are PascalCase. Some doc comments refer to names that don't match. The public API should follow the C# method-naming convention consistently, so callers and readers aren't tripped up.

In ManagerCoat, the public static `instanCoat` adds one extra icon with a fixed sprite, using the coat at index `num`. The doc comment on `num` points readers to that lowerCamel name. ManagerHair and ManagerMakeup have the same pattern: `instanHair` and `instanMakeup`. ManagerDress uses `InstanDress`, plus an `InstanIcon` that its own doc comment calls "InstanIcon" while the other managers' comments mention `InstantiateIcon`. I'll rename the coat, hair and makeup methods to PascalCase and rename `InstanIcon` to `InstantiateIcon`. I'll also fix every comment that names them so the references line up.

This is a pure rename with no behaviour change. The risk is missed call sites. YoMobManager calls `ManagerCoat.instanCoat(coatGo)` and `ManagerHair.instanHair(hairGo)` in its reward branches, so those calls need updating. Other callers of these methods and of `InstanIcon` probably exist in files I still need to check, including any that go through reflection or strings. A clean compile confirms the static call sites. A quick play-through of the three-star unlock path should confirm the icons still appear.